When CreateId fails on Es_Year, by a query error or an unparseable suffix, the exception is silently swallowed and the bare date string is returned as the ID. That leads to bad or colliding keys later. Failures should surface to the caller instead, consistently across the DAL classes.

Right now CreateId builds a yyyyMMdd prefix and queries MAX(St_YearId) for IDs with that prefix. It takes characters 8–11 of the result, parses them, adds one and appends the number as four digits. All of this sits in a try with an empty catch. If ExecuteReader throws, or Substring or int.Parse fails on a malformed stored ID, the method still returns strId, which at that point holds only the date. The caller then inserts a row with an eight-character key and never learns that anything went wrong. An insert failure or duplicate-key problem shows up later, far from the real cause.

I am dropping the try/catch so exceptions propagate. I won't log and return a fallback, because no valid fallback ID exists. The same pattern appears in the other DAL CreateId methods (Eo_Term, Os_DepartmentJob, Es_Class, Pe_PrizeCard and others), so they all change together. The using declaration still disposes the reader when an exception is thrown. Callers probably need a look to confirm they handle exceptions. A test should check that a malformed stored ID, such as one shorter than 12 characters, makes CreateId throw rather than return the bare date.